The struct wrappers misbehave in three ways. Building a path table or path entry from a native pointer fails in a 64-bit process when the address does not fit in 32 bits. A path table that sits at an offset inside a larger byte array hands back entries from the wrong place. A path file saved with the normal save call, which writes only the used entries, reads back as a short table, so higher entries cannot be reached. File handles can also stay open after an error. All of these should just work, and a saved table should reload as a full table.

Every constructor here that takes an IntPtr turns it into an address with pData.ToInt32() + offset, then wraps the result in a new IntPtr. This covers the 56-byte entry, Arc_Center, Line_Arc_End and the 33608-byte table. In a 64-bit process a native block from AllocHGlobal or a driver can sit above the 32-bit range, and ToInt32 throws on such a pointer before any copy happens. Using ToInt64() for the sum works on both pointer sizes, because new IntPtr(long) takes a 32-bit address plus a small offset without trouble. The same fix is needed in the device config wrapper and the Form_* wrappers, so I will change them all together instead of leaving some still tied to the narrower width.

The view accessor PathData(index) builds the entry at 8 + index * 56 on Data and leaves out baseOffset. A PathStruct built over a shared array at a nonzero offset therefore reads and writes its entries relative to the start of the array, not relative to its own header. The device config accessors for axes and groups, and FormAxInfo/FormGPInfo, have the same flaw. In each one I will add baseOffset to the computed position, so a nested view always lands inside its parent's bytes.

WriteToBinaryFile saves only the header plus (count + 1) * 56 bytes. ReadFromBinaryFile reads up to Data.Length bytes and takes whatever comes back as the new array. A file this class wrote itself therefore gives a shorter array on reload, and PathData for an index past the saved count goes out of range. I will grow the buffer that was read to Data.Length, so the saved entries fill the front and the rest is zeros. An empty file then gives an all-zero table. A longer file is still cut off, because the read never goes past Data.Length. I considered rejecting short files instead, which is the right choice for the device config block: that block always writes its whole array, so a short file there is not a saved block, and it should return false and leave the array as it is. For the path table, though, a short file is the normal saved form, so rejecting it would break its own round trip.

Both file methods create the FileStream inside the try block and close it only on the success path. If Write or ReadBytes throws, the catch returns false and the handle stays open until finalization, so the file can stay locked for a retry. I will declare the stream before the try block and close it in a finally block when it is not null. The normal path still closes the reader or stream itself, and a second Close on a FileStream has no effect, so that overlap is fine.

The comment on ReadFromBinaryFile currently says a shorter file yields a shorter array. I will reword it to describe the padding, so it matches the new behavior.

The tests need to pin down several things. Copying from native memory should work at a nonzero offset for each wrapper and match the source bytes exactly. Writing through a view into a shared array at offset 8 should land at 8 plus the field position. A path table saved with a small count should read back, keep its saved entries, and still let me set an entry past the count. I also want a test that the file can be opened again after a failed write, and probably one for the device config rejecting a truncated file.